The service tests still carry the old "J17" to "J23" labels in the comments on their [Fact] attributes. Sometimes there are two, such as the "(J20)" cross-reference at the end of the lane-adding test. The labels refer to nothing a reader can look up. They clutter every description, and the sibling test classes for the run, lanes and menus are dropping the same scheme. Remove the labels so that each comment simply says what the test checks. The wording, the test names and the behaviour should stay exactly as they are.

Every [Fact] in ServiceTests has a trailing comment. Each one starts with a code like "J17:", "J19:" or "J23:" and then gives a plain description of what the test checks. Examples are PlayFab signing in with the device id, DeltaDNA and AppsFlyer starting up, the splash logo fading, and the UUnit runner running one case a frame. The codes group the tests into numbered chunks. Nothing in the test code uses them. They are only text in comments, and they mean nothing to anyone who does not already know the numbering.

The same numbering runs through the other test classes, and there it is even more visible. RunTests has a header comment listing "J1 start, J2 endless lane…", and its methods are named J1_StartButtonStartsEveryListener, J4_TapJumps and so on. LaneTests uses J6 to J10 in its header and method names. MenuTests puts J11 to J13 in comments and in some method names. Those classes are being cleaned up together, so ServiceTests has to follow or it becomes the one place the scheme survives. Its method names never carried the prefix: LeaderboardAndBackend, SdkStartUp, SpaceAddsALane and the rest are already plain. Only the comments need to change here.

I could replace the codes with something more descriptive, such as a category word like "backend" or "effects". I choose not to. Each description already says what the test covers, and a second naming scheme would just be the next thing to go stale. Removing the prefix and keeping the sentence exactly as it stands is the smallest change that matches what the sibling files do.

There is one edge case to handle. The SpaceAddsALane comment starts with "J23:" and also ends with "(J20)", which pointed back to the effects group because the curtain's sparks belong to it. If I strip only the leading code, that dangling parenthetical remains and now points at nothing. I remove it too, so the sentence ends at "follow the curtain". I also check that no other description refers to a J number in the middle. The rest mention class names like HoldButton, debugJump, UIListLoadOnStart, UIUtils and RandomHelper, and those are real identifiers that stay. The descriptions otherwise keep their current wording, including odd phrasing like "writes a frame a frame". Changing meaning is out of scope for this change.

Nothing else in ServiceTests has to move. The bodies, the Game.Boot, Game.Fresh and Game.StartRun setups, and the Assert.Empty(Driver.Errors) endings stay untouched. Renaming methods in the other classes can affect anything that filters tests by name, such as CI filters or scripts that match "J1_". Those still need a look on their side. ServiceTests method names do not change, so filters on this class are unaffected.

No new test is needed, since this change touches only comments. The check is that the project still compiles and the whole suite, ServiceTests included, passes exactly as before with the same test count. A quick search for "J1" through "J23" patterns across the test folder afterwards should come up empty. That would confirm the labels are fully gone rather than left in a few comments.